The contact views in the rules plugin still use the old member names of the core contact enums: ContactPartType.Personal for the home slot and PhoneFlags.Cell for mobile phones. The core contacts model names these Home and Mobile, so the views no longer match it. They need to use those names throughout. The summary email, phone and address fields must keep tracking and writing back to the home slot. The cell checkbox must keep reading and setting the mobile bit. The plugin should build against the current core, and users should see no change in behaviour.

This view keeps three trackers: currentEmailPart_, currentPhonePart_ and currentAddressPart_. Each one records which detail slot feeds the matching summary field. Loading a contact sets currentEmailPart_ from the first non-empty address, checking the personal one first. The summary handlers (txtSummaryEmail, txtSummaryPhone, the summary street, city, state, zip and country) switch on the tracker and copy their value back into the matching detail control. The detail handlers, such as txtPersonalEmailAddress_EditValueChanged, only forward to the summary when the tracker points at their own slot. All of this currently uses ContactPartType.Personal for the home/personal slot. The phone detail area maps chkPhoneCell to PhoneFlags.Cell when reading and when writing the flags back.

The core contacts enums use Home and Mobile for these members, so every reference here has to follow. I could put an alias named Personal back into ContactPartType instead. That would leave two names for one value. Every switch that lists the slots would then be one careless edit away from a duplicate case label, and readers would have to wonder whether the two are different. A straight rename in the consumers is cleaner. The comment near the PopulateAddress calls says the summary handlers refer to the home address slot by this enum value, so it has to name Home as well, or it will mislead.

What matters is that the setters and the guards agree. Several places assign the tracker: contact load, the summary-field fallback logic, and the preferred-checkbox handler. That handler sets currentEmailPart_ before SelfAssign on txtPersonalEmailAddress, so the detail handler passes its part test and refreshes the summary. The guard in the detail handler and the case labels in the summary switches test the tracker. If one side moved and the other did not, the summary would stop mirroring the home slot without any error. So I change every occurrence in the file together and do not leave any mixed.

I am not renaming the controls. txtPersonalEmailAddress, txtPersonalPhoneNumber, the txtHomeAddr* controls and chkPhoneCell keep their names, because they are designer fields and renaming them would spread into the designer code for no gain. Only the enum references change. In the phone flags code I only swap the flag name. The logic that ORs the bit in when chkPhoneCell is checked and masks it out otherwise stays as it is, and so do Fax, Car and Telex.

Other files need the same treatment. The companion partial-class file holds the phone and address summary fallback and edit handlers, and it uses Personal in the same pattern. ContactMiniControl uses Personal, Cell and WebAddressKind members that also have new names, WebPage and RSS. It also has a using for Velnelin.UI that it probably no longer needs. I should also search the rest of the plugin for any remaining Personal or Cell references, since the compiler will catch them but only file by file.

For tests, I want to load a contact that has only a personal email and check two things. The summary email should show that address, and later edits to the personal field should flow into the summary. Typing into the summary should write back into txtPersonalEmailAddress. I want the same round trips for the phone and for each home address field, including country. Checking the preferred box on the personal email should move the summary to that address. For phones, checking and then unchecking chkPhoneCell should set and then clear exactly the Mobile bit and leave the other flags untouched. A phone already stored with the Mobile bit should load with the box checked.